Two input problems need fixing. First, holding the sprint key while standing still drains the sprint meter and raises the sprinting rate, though the player isn't moving. Sprint should only count while a movement key is held. Second, Escape acts at the wrong moments. It can reopen the menu while the menu is still closing, cancel a key capture in the controls options, interfere with a resolution change awaiting acceptance, or cut into a level change. In those cases Escape should do nothing and let the operation finish. Its normal container and menu behaviour should stay as it is.

Today `Update` decides `sprinting` from the sprint key (`Key(9)`) and `hud.SprintMeter>0` alone, and the movement vector is built only afterwards. Holding shift in place therefore counts as sprinting and burns the meter. The fix is to build `move` from `Key(0)` to `Key(3)` first and then require `move!=Vector3.zero` in the sprint condition. That only reorders existing code, so the later `TransformDirection` and speed choice keep using the same vector. I prefer this to gating the meter drain separately, because a single `sprinting` flag already drives the meter, the hunger rate and the speed, and they should agree.

For Escape, the handler currently closes a container or toggles the menu unconditionally, apart from protecting the first-start menu. I want an early return ahead of all of that when `menuScript.ActiveControl>=0` (a key is being captured), when `menuScript.OptsResScreen` is up, when `hud.LevelToLoad!=0`, or when the menu is closed but `Time.time-hud.MenuScreenEtime` is still within `menuScript.AnimLength`. The last condition stops Escape pressed right after Play or Continue from reopening the menu mid-animation. Checking it in the input handler keeps the existing menu code untouched. I should probably confirm that `MenuScreenEtime` is set when the menu closes, and that `ActiveControl` really is negative when idle. The comment above the handler also needs to list these cases.

The sprint test should show that shift alone leaves `SprintingRate` at 1 and the meter at 100, and that adding W brings the rate to 3 and drains the meter. The Escape test should cover several cases. Escape straight after Play must leave the menu closed. Escape during a capture of the "w" binding must keep the menu open with `ActiveControl` still 2. Escape during a pending resolution must keep the menu open, and after waiting the width should be back at 1024. Finally, Escape after turning and clicking, probably to start a level change, must not open the menu.